The Gui code that reads shape connectors from summaries keeps casting the loop variable to Summary for every member it uses (LibPath, ReflectionName, Key, Name). The repeated casts add noise and hide what the loop iterates. This should be tidied, alongside other small readability cleanups, with no change in behaviour.

Inside the loop, every member access wraps the loop variable in a cast: ((Summary)summary).LibPath for Assembly.LoadFrom, ReflectionName for the case-insensitive CreateInstance call, and Key and Name for shapeHelper.AddConnectionTarget. I want the code to read summary.LibPath and so on. That only compiles if the variable is already typed as Summary. The loop header is outside these lines, so I still need to check whether it uses an explicit Summary type or whether the collection's element type makes the casts redundant. If the loop currently declares a wider type, I type it as Summary there. I prefer that to a cast local at the top of the body because it keeps one name.

One edge case: if the collection could hold non-Summary items, the old cast threw InvalidCastException at the first member access. An explicitly typed foreach also casts, so it would still throw, just at the start of that item's iteration. The behaviour that matters should stay the same. Assemblies load the same way, instances that are not a Shape are still skipped, and each receive key is still registered with the shape's key and name. A test should load a summary that resolves to a Shape with connectors and check that the same connection targets come out as before.